The NAS remote API classes hard-code the default request timeout as the literal 30000 in the signature of almost every method, such as StartTestFailover, StopTestFailover, Failover, GetReplicationSettings and GetCorrespondingDataPorts. They also assign raw negative error codes like -2147482368 to _resultCode. Every override repeats the same unexplained numbers, so a reader cannot tell what they mean, and changing the default timeout or an error code means a search across many files. These values should each have one shared definition that is easy to find. Every method should keep its current behaviour.

Right now every public override in this failover and replication class declares its timeout parameter with the default 30000, for example `int timeout = 30000`. StartTestFailover, StopTestFailover, Failover, GetReplicationSettings and GetCorrespondingDataPorts all do this. Inside StartTestFailover, when the device returns -603202 ("Failover test on %s already executed."), the code sets _resultCode to the literal -2147482368. Other classes in this hierarchy follow the same pattern, including the replication, login and LUN classes and the volume and NFS share code, so the same numbers are scattered widely.

The problem is not a wrong value but a duplicated and unexplained one. 30000 is probably milliseconds, but nothing at the call sites says so. A doc comment elsewhere calls the timeout "seconds", which adds to the confusion. The error codes are worse: a bare -2147482368 tells nothing about which condition it reports. A caller that checks _resultCode has to copy the same literal, and a typo there would not be caught.

I want named constants declared once, high in the class chain, so that every subclass can use them without qualifying the name: a DEFAULT_TIMEOUT for the timeout and names such as ERROR_FAILOVER_ALREADY_EXECUTE for the codes. NasCgiEsV111 derives from NasCgiTsSmbV420, so the constants probably belong in the common base type. I still need to confirm where that chain begins. They must be `const`, not static readonly fields, because C# optional parameter defaults have to be compile-time constants; a readonly field would not compile there. The other approach the code suggests is an overload without a timeout argument, but that would double the method count and still leave the literal inside each body, so it gains nothing.

The constant values must exactly equal the literals they replace: DEFAULT_TIMEOUT is 30000, the failover code is -2147482368, and the volume-create code is -2147483136. Default parameter values are compiled into the caller's call sites, so any caller in another assembly keeps the old value until it is rebuilt. That is acceptable as long as the numbers don't change. Overrides have to keep the same default as the base declaration, or calls through a base reference and a derived reference will quietly use different defaults. Putting one constant everywhere prevents that. Besides this file, I need to update the other NAS classes (replication, login, LUN and snapshot, volume and NFS) and look for any other remaining 30000 or raw error codes I have not reached yet.

A test should check that the constants keep their exact values, 30000 and the two error codes. It should also check that StartTestFailover, given a -603202 response, still returns null with _resultCode equal to the failover constant and the same "already executed" message. A reflection check that each overridden method's timeout parameter default equals DEFAULT_TIMEOUT would catch any literal that slips back in later.